When one promotion has two allow-bonus-payment benefits for the same bonus type, the merged allowed-payment range comes out wrong. It should be the widest range: the smallest lower bound and the largest upper bound. This must hold both for benefits on the whole purchase and for benefits limited to a product segment. Otherwise the percentages reported for bonus payment are wrong.

In the service that builds the allowed bonus payment range per product, the merge loop has the bounds crossed. It lowers Min with PercentTo and raises Max with PercentFrom. The same inversion appears in both places where AllowBonusPaymentParams are folded into paramsByProducts, in the CorrectByPromo path and in the plain path. With a single benefit this goes mostly unnoticed. With two benefits such as 0–10 and 20–30, Min is taken from the upper bounds and Max from the lower ones, so the range is not the widest bounds. The fix is to swap the bounds: Min takes PercentFrom and Max takes PercentTo. Both loops need the same change.

I will pin this down in the service tests. First, with two purchase-wide benefits of 0–10 and 20–30 under DiscountRule.Sum, the maximum per line should be 30 for every line. Second, with segment benefits of 10–20 and 30–50, passed with the higher one first so order cannot matter, the entry for index 1 under "main" from GetAllowBonusPaymentPercents should read Min 10 and Max 50. I am assuming that index is the line in the segment.